The keypad module no longer lines up with the enumerations that the device and Remote libraries define. It refers to capability flags, source types, keypad buttons, matrix models, now-playing status and menu actions by names that do not match theirs. As a result, the keypad menus and the scrolling now-playing text for media-player sources cannot be built or driven from the keypads.

I want it to use the libraries' real names, so that keypads on a matrix can again:
- open the menus, browse them and select items,
- play a selection, and
- show the track status.

This needs tests that press keys the way the matrix reports them.

Today the module works in a few stages. BuildKeypadList creates a KeypadDisplayDevice for each media-player or cataloged source, but only when the matrix has a "show keypad menu" capability. It then decides from two display capabilities whether that keypad's ScrollMessage should scroll. The refresh loop picks the keypads whose source type is a player, and it scrolls text itself unless the matrix handles that. UpdateKeypadDisplay dispatches message lists by matrix model. TranslateKey remaps Forward and Back on two Russound keypad types. KeypadEventHandler turns buttons into calls on KeypadMenuController.

Every one of those stages names its enumerations in a form the libraries do not seem to provide. Examples are MatrixCapabilitiesEnum, SourceTypeEnum, AVKeypadButtons.Forward/Back/Cancel/Exit, Russound_CAV6_6 and MenuActionEnum.DisplayMainMenu. As far as I can tell the real types are MatrixCapabilityFlags, SourceTypeDef, KP_-prefixed buttons and Remote.NowPlayingStatusEnum. So the module probably does not build, and the menus are dead.

I will map each old name to the existing member whose meaning fits, rather than adding alias enums to the device library. Aliases would leave two vocabularies to drift apart.
- The menu gate becomes Display_Keypad_Message.
- Scrolling is chosen when Multi_Line_Display or Keypad_DisplayTrackStatus is set.
- The "matrix scrolls itself" test becomes Display_Auto_Scroll. The comment there has to change, because it names the capability that the test currently checks, DisplayKeypadMessage.
- The "device echoes its own keypad events" check becomes Keypad_Echos_KeypadEvent.
- The player source types become SourceTypeDef.WMPDevice and BarixExstreamer. That matches the IsWMPDevice and IsExstreamerDevice tests in BuildKeypadList.

Cataloged sources are admitted to the list but are not matched in the refresh Select or in the event handler. That gap needs a look, though it is not part of this fix.

For the buttons, Back becomes KP_Rewind, and Left and Right become KP_MenuLeft and KP_MenuRight. Cancel and Exit collapse into the single KP_MenuExit, since there is no separate cancel member. TranslateKey then maps KP_Forward to KP_Menu and KP_Rewind to KP_MenuExit. That keeps its comment true: the handler maps KP_Menu to Select and KP_MenuExit to Cancel. The Russound case labels become Russound_CAV_6_6 and Russound_CAM_6_6, in step with the Russound_CAV_6_6 class used in the DirectCast. In KeypadMenuController, the status comparisons are qualified as Remote.NowPlayingStatusEnum so they are not ambiguous. The action that tears the menus down via DeactivateMenus becomes MenuActionEnum.HideMenu.

In UpdateKeypadDisplay I will drop AtlonaAT82SP and Russound_MCA_C3 from the dispatch. After the drop, those models fall through to the Case Else scroll path instead of being cast to the NUVO or Russound classes. Russound_MCA_C5 is still cast to Russound_CAV_6_6, and I should check that this cast holds at run time. Other service code, such as SystemSvc, has similar renames that go with this change.

The tests should drive keys exactly as a matrix reports them, through KeypadEventHandler, in an isolated AppDomain with temp data and media folders. On the demo matrix:
- KP_MenuExit outside the menus opens them at "Clear All Songs".
- Next and KP_Enter browse down to an album's "[Play All]", which reports "All songs added" and queues two songs.
- Repeated exits close the menus.
- Shuffle can be switched on.

A second test should run the NUVO Grand Concerto over a pty pair, so that the message-list path for that model is exercised end to end.